The settings panels and the small dialog set their font sizes with bare numbers (12, 9, 8, 7, 6) scattered through their load and constructor code. Adjusting the look means hunting through each file, and it is easy to change one label or path button and miss its siblings. I want every font size in the second settings page to be defined once, in a shared place, under a name that says which element it sizes, the way the other settings pages and the dialog are being handled. What is on screen should stay exactly as it is today.

In `Setting2_Load` every font is set from a literal. `m_lblDefaultExporter` gets `RetroHelper.GetFont(12)`. The four path labels (ADX2, FMOD, Wwise, GameMaker) get `GetFont(9)`. Their text boxes get `GetSystemDefaultFont(12)` and their browse buttons get `GetSystemDefaultFont(8)`. Further down, the `RetroSelector` that replaces the placeholder ListBox is built with two fonts, and both are `GetSystemDefaultFont(12)`. Nothing breaks at runtime. The trouble is upkeep: these numbers only mean something by where they appear, and the same values turn up in the other settings pages for unrelated roles.

The fix follows the pattern the other settings pages and the dialog use. I replace each literal with a named static value on `RetroNumbers`, grouped by page and by role. For this page that gives `s_Setting2_DefaultExporterLabelFontSize`, `s_Setting2_PathLabelFontSize`, `s_Setting2_PathTextFontSize` and `s_Setting2_PathButtonFontSize`. The selector needs two more, one for its text font and one for its button font. I keep those two apart even though both are 12 today, because the selector takes them as separate arguments, and someone tuning the look will probably want to change them separately. The constant names for the selector carry a misspelling ("Rerto"). That is a wart, but the names must match what `RetroNumbers` declares, so it has to be spelled the same way at the declaration and here. I could instead use a local constant in each file or read sizes from a config file. A local constant would not give the single tuning point I want. A config file adds loading and validation for no present need.

I group values by role, not by number. The four path labels share one name because they should always move together, and the same goes for the text boxes and the buttons. The default-exporter label gets its own name even though its value matches the text boxes.

`m_lblExecutablePath` stays at a literal `GetFont(12)` for now. I leave it alone in this pass, and it should probably get its own constant later. Behaviour must not change. Each new value has to equal the literal it replaces: 12, 9, 12, 8, and 12 for both selector fonts. It also matters whether these are `const` or mutable statics. If they are mutable, they must be set before `Setting2_Load` runs, which is worth checking against where `RetroNumbers` is initialised. `GetFont` and `GetSystemDefaultFont` keep the same signatures, so the selector construction and the ListBox placeholder logic around it stay as they are.

The sibling files change the same way: the first and third settings pages, including the third page's numeric up-down button font of 6 and the list box's Tag font, plus the dialog's label and button fonts of 7. `RetroNumbers` has to declare every name used in each of them. A test should confirm that after `Setting2_Load` each control's `Font.Size` matches the old literal. It should also check that the selector receives the expected text and button font sizes, so that a typo in a shared value shows up as a failure rather than as a subtly different UI.